The Home scene's secondary menus are empty shells. Settings, world select, level select and the quit prompt have no buttons. The rating popup has no buttons and no show/hide transition, in either the Home scene or the game scene. So a player can never reach a level from the menu, change sound or music, restore purchases, open the remove-ads prompt, or confirm quitting. Home's Start and More Games buttons also appear without any motion. The scenes should be built with every one of these controls wired up, so the whole menu flow can be used and tested from the first screen to the first level.

Today `Home()` calls `Stage<SettingsUI>`, `Stage<WorldSelectUI>`, `Stage<LevelSelectUI>` and `Stage<QuitUI>` and discards the results. Those stages exist but hold no `MenuButton` children, so their click handlers never fire. The rating popup is made with a bare `Screen("Ask4Rate").AddComponent<Ask4RatePopup>()`, once in Home and once in the game scene. It gets no transition and no Rate or Later buttons. The title and subtitle each carry both a `UITexture` and a `UISprite`. A title only needs the texture, and two widgets on one object are probably at best redundant, so I am keeping just the texture.

The stage classes are now gaining real handlers: settings toggles, zone and hardness selection, and back navigation. There are also new button types for all of them. The missing piece here is building the objects those handlers look up. `LevelSelectUI` finds the zone and hardness with `Array.IndexOf` on its `zones` and `hardnesses` arrays. `SettingsUI` needs its `removeAdsPopup`. `WorldSelectUI` needs `planets`. These arrays have to be filled in the right order. That order is the zone or planet index the game uses, so I must not sort or reorder them.

I want one short helper that creates one button of a given type per name and returns them in order. Writing a loop per stage would spread the same "Button_" prefixing across eight places. A helper taking a stage and a `params` list keeps single buttons and arrays on the same call. Zone names come from `Enumerable.Range(1, GameManager.ZONES)`, which needs `System.Linq`, so that count is the only place it lives. Hardness names come straight from `GameManager.HARDNESS`. The rating popup gets its own small builder, since both scenes need the same thing: the screen, a self transition, the popup component and the Rate and Later buttons. Sharing it keeps the two copies from drifting apart again. The remove-ads popup is built like the social popup, with a self transition, a `Fader` child and an OK button. I declare `popup` earlier for it, so the social popup further down becomes a plain assignment rather than a second declaration.

Start and More Games each get a `TweenPosition` that comes in from (-4, 0, 0) over 0.3 seconds. It starts disabled so it does not run on scene load; the button's transition drives it. `MenuButton.hide` reads this tween. It remembers the first `from` as the start and, unless `EndPositionAtStart` is set, slides the button past its shown place by as far as it came in. `show` restores `from` to that start. So the starting `from` here is the value that decides both directions.

Edge cases. The button names must match what tests and handlers tap, for example "Button_Planet_2". If the zone count changes, the buttons follow it automatically. The rating popup in the game scene must still work with the new buttons even though no menu stage sits around it. The `SocialPopup` construction after the new popup must still receive its own screen, not the remove-ads one.

A test should pin down several things. Back from settings, level select and world select each returns to the previous stage. Back from Home reaches the quit stage, and confirming there ends the game. Start sits at (4, 0, 0) after sliding away once and at (-4, 0, 0) after a later hide. Toggling music stops and restarts `music_menu`. Turning sound off silences the click, and restore triggers a purchase restore. Opening remove-ads deactivates settings until OK hands input back. Tapping a zone that is still locked does not start a level.